A two-line comment explaining how the back line of the slanted-edge tab is derived (the outline spans N + LBR·tan(A/2) + RBR·tan((180 - A)/2) along the bottom) runs very long. It should be re-wrapped to a narrower width so it reads easily alongside the deeply indented code. Its wording and the calculation stay the same.

In the branch that reads rows of dtSource, fJierBackLine is computed as fTotalLen minus fJierTopWidth, minus fLeftBottomRadius times tan(fRotAngle·π/360), minus fRightBottomRadius times tan((180 − fRotAngle)·π/360). A comment above it names the 斜边极耳4680SizeDesign outline and states that the bottom spans N + LBR·tan(A/2) + RBR·tan((180 - A)/2) regardless of height and top angle, with the back line making up L. Both comment lines sit at a deep indent and run far past a comfortable editor width. That makes the formula, the one thing a reader needs to check against the code, hard to follow.

I am only re-wrapping that comment into three shorter lines. The text, including the formula and the outline name, stays word for word. I keep the break points at natural boundaries, splitting the formula after a plus sign. The assignment itself and the surrounding statements are untouched, so behaviour cannot change and there is nothing new for a test to pin down.